The Serpico storyline code does not compile. Several calls into PlayerStore and StoreClient pass named arguments (asPlayerItem, forced, federalReport) that those methods do not declare, so the build stops on this file. I want these calls to use the parameters the methods actually have, keeping the storyline's intent. Georgio's letter should arrive as an owned item. The shabby copies should land on the table as non-owned items. Paying for Serpico's food should deduct the price. The conclusion bounty should be a normal, non-stealth wanted status.

Right now the storyline calls AddDirectSellingItemToTableMiddle with asPlayerItem, ModCash with forced, and SetWanted with federalReport. None of these names exist on the target methods, so each call is a compile error. The real parameter names are isOwend on AddDirectSellingItemToTableMiddle, playSound on ModCash and isStealthWanted on SetWanted. Other callers across the project do not use the real names yet either, for example the appraisal slip passes addInventory, addForSale and destroyGameItem, and PayMoney is called with silent. The signatures are the fixed side, and these call sites are what drifted.

I could rename the parameters on PlayerStore and StoreClient, or add overloads that accept the old names. That would break or duplicate every other caller that already uses the current names, so I'll change only the call sites. I could also drop the names and pass the values positionally. I'd rather keep named arguments, because a bare true or false is hard to read here. The letter is the case where ownership matters. The loop that puts count shabby copies on the table depends on each copy counting as non-owned.

The mapping needs checking, not just renaming. The letter stays isOwend: true and the shabby items stay isOwend: false, which matches the comment that each copy is a non-player item. SetWanted gets isStealthWanted: false, which gives a plain bounty of BOUNTY_RAISED. The ModCash call needs the most care: forced: true becomes playSound: true. I should confirm that ModCash has no separate forcing behaviour that the food purchase depended on. The guard in the caller still refuses the charge when Serpico is fed or cash is below price. Checks should cover that the file compiles, that the letter is delivered once and owned, and that buying food deducts exactly price. They should also confirm that a count of 4 yields four non-owned items and that the conclusion bounty is not stealth.